Top-level categories have no way to get a default "Untitled N" name the way sub categories do. New top categories should get the lowest free number among existing top names of that form, following the same rule sub categories use, so names stay consistent and don't collide.

The sub-category side already has a numbering rule in fds43r45342dd.fdkhgj546gfdhgh43df. The top categories, held in sdf3423dsfgefs as sdf3423dsfsd items, have nothing like it, so any caller naming a new top category has no shared way to pick a free number. I'm adding a method next to the top-category loading code that mirrors that rule rather than writing separate logic. Keeping one rule means top and sub categories behave the same, and the localized Strings.Untitled stays the only source of the word.

Each name is split on space, comma, period, colon and tab. Only names with exactly two parts count, where the first part is Untitled and the second parses as an Int32. Duplicates are dropped and the list is sorted. The method returns the first index a where ilst[a] differs from a, so numbering starts at 0. If there is no gap, it returns the largest value plus one.

Some edge cases follow from the split and the parse:
- A name with a double space or trailing punctuation splits into more than two parts and is ignored.
- A negative number, such as "Untitled -1", sorts first and makes the method return 0.

Tests should pin down these results:
- An empty list gives 0.
- A gap gives the gap.
- A contiguous run gives the maximum plus one.
- Duplicate names count once.
- Non-matching names are skipped.

I still need to check where top categories get created so callers actually use this.